The report/form module has several related defects. Report documents opened for printing or for re-importing are never closed, so resources pile up over a session. The printer tray that gets picked is one off from the tray the report asks for. Font sizes restored from stored report objects lose their fractional part, so 8.5 pt comes back as 8 pt. The list of form codes collected for export is built with a different format than the one expected where it is read. All of these should behave correctly, because users see the wrong tray, wrong font sizes and slow or leaking sessions.

There are several separate faults. First, resource lifetime. In the print path, the error branch closes the wait window and returns without disposing `reportdoc`. The success path calls `PrintIt(reportdoc, pp, false, ref WaWin)` and returns the result while the document is still open. Likewise, after saving a subreport and calling `LoadFormularFromFile`, the code throws away the returned holder, so the freshly loaded `ReportDocument` stays open. I'll close `reportdoc` in the error branch, guarded against null. I'll close it after `PrintIt` as well. For the reload I'll capture the `ReportDocumentHolder` and close its `ReportDoc` when both are non-null. I'm choosing explicit closes over restructuring into a finally block because that block already handles `WaWin`, and I don't want to change when the wait window goes away. One thing still needs a look: if `PrintIt` throws, the catch path probably still leaks the document. Closing it there too may be worth doing.

Second, paper source. Two places compute `nKind = (int)po.PaperSource - 1` and match it against the raw kind read through `fiPSrcKind`. The comment says the report numbers are one higher, but the tray that gets selected is off by one, so the two numbering schemes evidently match. I'll drop the subtraction in both places and correct the comment. When nothing matches, the existing fallback in those loops still applies. I haven't changed it.

Third, font size. `ms.ReadInt32() / 1000` is integer division, so the cast to float happens after truncation. Dividing by `1000f` keeps fractional point sizes. This affects both the TextObject and the FieldObject branches.

Fourth, the form-code string. It is currently built as `"{" + ext + "}|"`. The consumer of `formcodes` probably splits on `|` and expects bare codes, so I'll emit `ext + '|'`. I should still check where `formcodes` is parsed, to confirm the braces aren't relied on somewhere else.

For tests I'd pin down a few things. A stored font size of 8500 should restore as 8.5. The selected PaperSource kind should equal `(int)po.PaperSource` exactly. The export string for codes A and B should read "A|B|". Leaks are harder to unit-test. At least a mocked or instrumented check should show that Close runs on both the error path and the success path of printing, and after reloading a saved subreport.